The user-config code for websites is hard to read and carries leftover clutter. It has cryptic local names like `tu`, `temp` and `exp`, and unused locals, including a current-user lookup in the server-fetch retry path and in `UserConfigManager` whose result is never used. There is a null check repeated twice on the sales cache, and single-use variables that only get returned. I want this tidied so that anyone maintaining the upgrade and contact-upload logic can follow it at a glance. Behaviour must not change: same results, same server calls, same return values.

Today the code reads the logged-in user into a local called `tu` in several places: the user-config property getter, `updateUserConfig`, the method that fetches config from the server with a retry count, and `UserConfigManager`. In the last two the variable is never read. `UserConfigManager` also declares `bool Flag = true` and never changes it before returning it. It stores the bytes from `client.UploadValues` in `data` and never looks at them. `GetUserConfigElement` assigns its `FirstOrDefault` result to `xElement` only to return it. The sales-cache guard tests `salesCache != null` twice before checking `Count > 0`.

None of this is a bug on its own, but the noise hides what matters. In `updateUserConfig` the user's passport is used both to find the old element and to rebuild it through `createUserElement`. A name like `currentUser` makes that link obvious. In the account-upload loop, `temp` holds the server sites whose `Name` matches the local `simplifyname`, ignoring case. `exp` holds an account that already exists on the server. I'll rename them `serverSites` and `existing` so the "only send when no exact name/password/dealer-type match exists" rule reads directly.

I'm choosing renames and removals over anything deeper. I could restructure `UserConfigManager` to return something meaningful from the response. That would change its contract for callers that may rely on it always returning true, so I'll keep the constant `true` and just drop the dead variables. `UploadValues` still runs inside the `using` block, so the POST still happens. Likewise I'm leaving the retry logic, the `count == RetryCount` early return and the exception handling alone.

A few spots need care. Dropping the unused `Global.GetCurrentUser()` calls removes a call, not just a variable. I still need to check that `GetCurrentUser` has no side effect, such as loading or caching the user, that later code in those methods depends on. If it does, the call has to stay. In the marketing-count loop, the copy `int temp = item.WebSiteID` exists only to feed the lambda. Because `FirstOrDefault` runs right away inside the same iteration, capturing `item` directly gives the same result, whatever the closure semantics of the loop variable. Collapsing the double null check keeps the same short-circuit, so a null cache still skips the block and an empty one still does too.

Other files get the same kind of tidy-up in parallel. There, a dictionary built only to be returned is returned directly, and a cryptic `d4s` becomes `dealerTypeText`. A GBK decode result is returned without a temporary, and a redundant `(double)` cast on `NextDouble()` goes away. Those follow the same rule of no behavioural change. I won't touch public names that callers use, such as `updateUserConfig`, `UserConfigManager` or `saveAccountSet`.

Since this is meant to be behaviour-preserving, tests should pin the existing behaviour. `updateUserConfig` with an old-layout user element should still rebuild the element for the current passport and save it. `GetUserConfigElement` should still return null for an unknown passport. `UserConfigManager` should still POST the four keys and return true. The upload loop should still skip accounts whose name, decrypted password and dealer type all match a server entry, and send the rest. The sales-cache branch should behave the same for null, empty and populated caches.